Section headings across the app's forms look inconsistent. Some panels already use the image-style title label, while others, such as the known-point form's "known point", "WGS84 point" and "options" headings, still use the plain title label. All section headings should share the same image-style look.

Right now this form builds its three section headers as GeoTitileLabel instances: the known-point heading, the WGS84 ellipsoid-coordinate heading and the other-options heading. It reuses one tipLabel variable for all three and adds each to panelControl in order. Elsewhere in the project, GeoImgTitileLabel is already in use, for example for titileLabelWGS84 and titileLabelLocal in the coordinate-pair form. So the mismatch is a matter of which widget each form happens to construct, not something the layout asks for. The fix is to build GeoImgTitileLabel at each site. Because the local is declared once and reassigned, its declared type changes along with the three constructions.

The same swap applies to the export, antenna, network-adjust, baseline-settings and project-list forms. That includes designer fields and InitializeComponent. In one file the geo.basic.widget.base_widget using may no longer be needed once its plain title labels are replaced, and I should confirm nothing else in that file depends on it. The antenna form calls addButton on its title label, so GeoImgTitileLabel probably supports that; I still need to check this, along with its parameterless constructor for the designer. A test should check that each panel's header controls are GeoImgTitileLabel, keep their localized text, and stay in the same order.